Purchase order replay checks for an active cutover or firm link using state names that disagree with the states the cloud link and cutover code now use, so replays can be refused when the firm is in fact linked. The check should recognise the same active states the rest of the cloud code uses.

PurchaseOrderReplayService chooses its gate by direction. For a cloud upload it needs a cutover in CloudCutoverState.Completed for the command's CloudFirmId. For an inbound copy it needs a firm link with LinkState equal to FirmLinkState.Enabled, and that enum differs from the CloudFirmLinkState the entity uses elsewhere. CloudFirmLinkService marks a confirmed link CloudFirmLinkState.Linked, and the sibling replays and postings are moving to CloudCutoverState.Active and CloudFirmLinkState.Linked. This check would therefore drift from them, or fail to compile. I could add alias members to the enums to keep these names valid. I would rather use the one state per concept that everything else uses, because aliases would keep the confusion alive.

The rest of the check stays as it is. Both branches still match on CloudFirmId, and each branch keeps its own refusal code. Other callers may still use old names, and those probably need a look too.

Tests should show that a Linked link for the same firm allows an inbound replay, while a Pending link or a different firm is refused. For uploads, an Active cutover for the firm should be accepted, and one for a different firm should be refused.